The Branch and Term page tests each spend a whole separate test on one field. Changing the branch type on edit has its own test, apart from the main branch edit test. Saving a term's decimal point has its own test, apart from the main term save test. Each of these signs in, creates a record through the page and cleans it up again, only to check a single column. I want each field covered inside the main flow it belongs to, with the same database-level proof, so the suite stays shorter and faster without losing coverage.

The branch edit test creates a branch, opens it through the row's lnkEdit link, changes txtFullName and txtLateChargePerday, and saves. It then counts rows joining mstBranch to mstBranchFYSetting for the new name, FY 2025-2026 and a late charge of 20. BranchTypeChangedOnEditIsSaved repeats the create-and-edit cycle just to switch ddlBranchType from School to College and read BranchType back. The term side has the same pattern. The main save test sets name, rounding, percentage decimal, paid-up month and alert. TermSavesTheChosenDecimalPoint creates another term only to check DecimalPoint = '2'.

I'll fold each extra check into its main flow. In the branch edit I also set ddlBranchType to College before clicking btnSaveBranch. I add b.BranchType = 'College' to the existing count query, which already filters on name + " B", so a single row proves the name, type and FY late charge were all written by the same update. In the term save I set ddlDecimalPoint to 2 alongside the other fields and add DecimalPoint = '2' to its count. Then both standalone tests go, along with their own cleanup blocks. The surviving finally blocks stay as they are.

One thing is lost on purpose: the old branch test asserted that the new branch started as School. The merged test only checks the value after the edit. That still catches an update that ignores the dropdown, as long as the fill helper probably leaves the type at something other than College. I should confirm that in FillBranch. Otherwise College could already be stored and the assertion would pass without the edit doing anything. The merged tests should show that every edited or chosen field lands in its column in one save.